When more than five projects with activities are expanded in the Gantt view, the saved expansion state is empty, so on reload every project is collapsed again. The expanded projects should at least be remembered, even if their children are not, the same as when too many items are expanded.

Today both save paths build a hierarchy of expanded items and fall back to a flat, children-free settings object only when GetHierarchyAsFlatList().Count() exceeds 50. The existing comment explains the gap. When the five-project limit applies, nothing gets stored, so the flat list count is zero. The over-50 check never fires, and no roots are saved at all. The fallback never learns that the limit was hit.

I will not change how the limit is enforced earlier. Instead, in both places, I will add a second trigger to the fallback condition. It fires when more than five entries in projectRootViewModels are non-null, expanded, and have any RootActivities. This mirrors what the limit counts, so exactly five still saves normally. Null entries and empty projects are ignored. The fallback then saves the expanded roots without children. In the second method it keeps projects first, then activities. I will also update the comment. Tests should cover six expanded projects with activities, which must save the expanded roots without children. They should also cover five, which must keep the full hierarchy, and show that expanded but empty projects do not count toward the limit.